If the game ends while an upgrade that is not an extra life is still pending, the game never reaches the score screen and play is stuck. A game over should be cancelled only when the pending upgrade actually gives the player another life. Otherwise the game should end normally.

EndGame in ScreenManager defers the end while an upgrade is pending. Once the upgrade has been given, it cancels the game over if PlayerDataManager.Instance.PlayerTotalLives is above zero. That is the wrong quantity. Total lives probably stays positive whatever the upgrade was, so a rate-of-fire upgrade is enough to cancel the end with no life left to play. The check should use PlayerLivesLeft, which only rises above zero when the upgrade really is a life. I'm changing the condition, its comment, and the summary text to say lives left.

To cover this, I'm adding a test in PlayTests. It sets PlayerTotalScore to 2800, stops waves, sets lives left to 0, and kills the ship. Just before RespawnTime runs out, it sets PlayerScore to 300 so that an upgrade is pending when WorldGameOver fires. The test asserts that InGameScoreUpdater reports UpgradePending. After 7 seconds it asserts that rateOfFire is 0.15, meaning the non-life upgrade was applied, and that loadedLevel is 3, the score screen.